Drawing settings such as HorizScale and CoorPrec are kept in a named-object dictionary called "LorreZo_Setup". They need to live in "RAC_DWG_Values" instead, so that the drawing setup and the table tools read and write one store. The tests should check that same store.

Today the test helper opens the named objects dictionary and looks up "LorreZo_Setup". It then reads the Xrecord for a given key and returns its values. The defaults constant _dictionaryKeyName points at that same name. The table-style test writes HorizScale twice through SMTools.SMSetDwg. Having it write the second time through VellaVo.ACADTools.SMTools only makes sense if both paths share one dictionary, and the name being moved to is "RAC_DWG_Values".

I am changing the default key, and the dictioaryKeyName property now returns "RAC_DWG_Values" directly. The test lookups have to follow, or nod.GetAt fails because the old entry no longer exists. I am keeping the literal in the helper rather than going through the property, so the test pins the on-disk name on its own terms. Existing drawings that still hold only "LorreZo_Setup" will probably not be migrated, and that still needs a look. The tests should pin down that HorizScale ends up under the new dictionary, and that a value set through either SMTools is seen by the other.